Saved window positions and sizes sometimes get lost. When two windows are moved or resized at roughly the same moment, one window's saved frame can be silently overwritten by the other's save. Separately, a drag that continues while an earlier save is still finishing can have its pending save cancelled, so the final position is never stored. Both problems make windows reopen in stale places. Every window's latest frame should reliably be persisted, even when saves for different windows, or repeated saves for the same window, overlap.

Today each call to persist a frame creates a Timer that calls Flush(id, frame) 600 ms later and replaces any earlier timer for that id in Pending. Flush runs on a thread-pool thread. It loads the whole PersistedStore, sets store.Windows[id], and saves. Nothing serializes these steps across ids. Two windows flushing at once can each load the old store, and whichever saves last drops the other's entry. At the end, Flush also removes whatever timer is currently in Pending for the id and disposes it. If a newer drag registered a fresh timer while the flush was running, that newer timer gets cancelled and its frame is never written.

For the first problem I'll wrap the load-modify-save in a lock on a single static gate object. Saves are rare and small, so one process-wide lock costs nothing meaningful. A per-id lock would not help, because the conflict is over the shared store file. The lock only covers this process. If something else writes the same store, that probably still needs a look.

For the second problem, Flush needs to know its own timer. I'll capture the timer in the callback by declaring the variable first and then assigning it, so the lambda closes over the real instance. Then I'll remove the entry only if the pair (id, this timer) still matches, using the KeyValuePair Remove on the collection interface, and dispose only in that case. Tests should pin down two things: concurrent flushes for different ids both survive in the store, and a re-registration during a flush still fires later with the newer frame.